The stock rebuild module does not compile against the shared project modules. It still refers to an application context object, an application definitions class, a KbnDef constants class and a set of gTanaCalc* globals. The project's common code provides these settings and codes through the FK01 module and the FKDef enumerations. The rebuild should build and run against those shared definitions. Every query it generates must still filter and branch on the same business codes: stock date mode, price-update flag, inventory valuation method, processing flag, quantity management type, lot flag and last-purchase price mode.

The module builds its SQL from literals taken from several places. The monthly-average date comes from AppContext.FK01_CalcMonSimYmd, and the ZAIKO_YM list is read through AppContext.gcnnMain. The stock date mode is compared with AppDefinitions.StockDateMode.HaitYmd and the last-purchase price mode with AppDefinitions.genmCalcLastSirTnk.CalcTnk. The remaining codes come from KbnDef: the price-update flag, the processing flag, quantity management and lot. The valuation method comes from the gTanaCalcHj, gTanaCalcTno13, gTanaCalcSir and gTanaCalcZero globals. The shared modules expose the same things as FK01 members and FKDef enums, so these references are the reason the module fails to build.

I plan to repoint each reference instead of adding shim definitions under the old names. Re-creating AppContext, KbnDef and the gTanaCalc* globals would put a second copy of every code beside FKDef, and the two copies could drift apart. The rest of the module already calls gcnnMain.RunSql and reads gunyZAIKO_KJN and gunyCALC_LAST_SIR_TNK without a qualifier. That suggests those names resolve through the shared modules already, so qualifying the two remaining calls with FK01 matches how the rest of the module works. I will confirm that FK01 really holds FK01_CalcMonSimYmd and gcnnMain before relying on it.

The mapping carries the most risk. HaitYmd moves to FKDef.genmZaikoKjn and CalcTnk to FKDef.genmCalcLastSirTnk. Zaiko_Tna_Kei_Tg becomes genmTankaUpdFl.Kousin, kakou_fal_mikako becomes genmKakouFl.Sir, Sur_Kbn_Sur becomes genmSurKanriKbn.KanriSur and Lot_Kbn_Lot becomes genmLotFl.LOT. For the valuation method, gTanaCalcHj maps to StandardCost, gTanaCalcTno13 to MonthlySoukoAve and gTanaCalcSir to LastSir. gTanaCalcZero maps to SoukoMovingAvg. I still need to check each underlying number in FKDef against the values the old names carried, especially this last pair, where the names look unrelated. A wrong value would not fail to compile. It would quietly change which rows get a TANKA, which rows keep their movement amount in the ZAN_KIN step, and which items count as last-purchase candidates.

The codes are concatenated into SQL with &. Where the enum's underlying type is numeric, the text should be the number and not the member name. VB probably converts an enum to its numeric value on concatenation, but the generated SQL has to confirm this. KAKOU_FL is compared inside quotes, so the text of genmKakouFl.Sir must match what that column stores. The CASE on TANA_HOU in the unit-price update still leaves TANKA NULL for any value outside the four WHENs. With new enums in place I should check that no other valuation method exists that used to fall into one of those four branches.

Every site that uses a code needs the same replacement: the three last-purchase steps, the price update under both modes, the monthly-average update, the unit-price and amount updates, the normal movement query, the lot query and the no-purchase candidate query. Some comments still name gTanaCalcZero and gTanaCalcSir. They will no longer match the code, and I can reword them once the mapping is confirmed. The Substring(0, 6) on MonthlyAvgYM and its -255 path keep their current behaviour.

A test should capture the SQL text for a fixed company code and settlement date, with each stock date mode and each last-purchase price mode. It should check that the numeric literals in TANKA_UPD_FL, TANA_HOU, KAKOU_FL, SUR_KANRI_KBN and LOT_FL match the values produced before the change. A run against sample data should show the same TANKA and ZAN_KIN per item for each valuation method. It should also show that rows of the method that was gTanaCalcZero still get a TANKA of 0 while keeping their amount.